The bitmap conversion routines in the drawing code leak a GDI device context on every call, so repeated use slowly uses up the process's GDI handles and drawing eventually fails. The source device context should actually be released after each conversion.

Four of the bitmap routines in telvenia.drawing finish by passing srcDC to Win32Api.DeleteObject. A device context is not a GDI object in the sense DeleteObject expects, so that call probably fails without anyone noticing and the DC stays allocated. Each call to one of these routines therefore leaves one DC behind. In a long-running process that repeats the operation, the GDI handle count keeps rising until creation calls start returning null. The fix is to free srcDC with DeleteDC, the matching release call for a DC. ReleaseDC is not the right choice, because that is for DCs obtained with GetDC. I still need to confirm that srcDC really comes from CreateCompatibleDC, or something similar, in each of the four routines, and that Win32Api already declares DeleteDC.

The cleanup of dstDC uses the same DeleteObject pattern. It is not part of this fix and still needs its own look. A test should call each routine many times in a loop and check that the process's GDI object count stays flat. The test also has to check the branch where bmap ends up null, because the cleanup runs on that path too.